The cross promotion never gets its data at startup. The framework root starts language, settings, analytics and the registered modules, but nothing registers the cross-promotion module yet, and nothing asks the cross-promotion backend for its payload or passes it on. The promo, news and about-us pages therefore have nothing to show. What is wanted is for the framework to load the cross promotion at startup, ask the backend once the modules have finished loading, and deliver the answer to the cross-promotion listeners. If there is no answer, it should be logged.

Today DPBase's initialization logs the language, initializes DPAnalytics, and calls LoadAndInitializeModule on each registered module proxy, then marks itself initialized. The game's framework initializer does not register a CPLoader yet, so for now I register one here, but only if no module in the list already is a CPLoader. That way a later registration by the game does not produce two. Then someone has to call CrossPromotionServer.Request and publish the payload as OnCPReceiveDataEvent through DPBaseEventAggregator, because the cross-promotion side listens on that event.

Timing is the hard part. A module's scene loads at the end of a frame, and its listeners subscribe as they load. If I request right after the module loop, a fast answer could be published before anyone is subscribed, and it would be lost. Waiting a fixed number of frames is guesswork. Instead I give DPBaseTask a static list of running tasks. Start adds a task, and both Stop and the end of Run remove it. RunningTasks returns a copy of that list. I take a snapshot before the module loop and another after it. The difference is the set of loading tasks the modules started. A coroutine yields each frame until none of them is Running, then sends the request. Tasks that were already running before the loop are left out, so unrelated long jobs do not delay the request.

For edge cases: if no module starts a task, the coroutine goes straight to the request. A null payload is logged and not published. Stop sets Running to false just as natural completion does, so a stopped task cannot block the wait forever. A test should check three things: the request waits for the module tasks, exactly one CPLoader gets registered, and a null answer publishes nothing.